When another screen wants team management to open on a specific tab, it is overridden. Loading the scene always snaps the static tab back to the line-up. Callers should be able to pick the tab before the scene loads. Returning normally should still default to the line-up.

Right now Awake of Home_TeamManagement sets the static teamManagementType to TeamManagementType._LINE_UP. Its comment says callers must set their tab after Awake and before the delayed click in OnEnable. That is a narrow window. Code in Home's menu that picks a tab and then loads the scene writes the value before Awake, so the reset wipes it. Chasing the timing window from outside is fragile. It makes more sense to reset when the scene is left.

So I move the reset into OnDisable, next to CommonTableData.I.closeGameItemData(). Leaving the scene restores the line-up default, and a value set before the next load survives Awake. Edge case: on the very first entry, the static value probably defaults to the enum's initial member. That needs a check, since it may not be _LINE_UP. A test should pin down two things. A tab chosen before loading is the one selected. Leaving and re-entering without choosing opens the line-up.